Lossless JPEG decoding in our internal codec misbehaves in three ways. Images whose LSE header carries a zero RESET value decode wrongly. Multi-component scans write pixels into the wrong positions whenever the frame doesn't have exactly three components or the scan interleaves components. A pooled array can be returned to the pool while the caller still owns it as the destination. Such files should decode correctly and the caller's buffer should stay intact.

Three separate faults need fixing. First, when the LSE marker parameters are read, RESET is taken as-is from the stream. A zero there means "use the default", and I want to substitute 64, as JPEG-LS specifies, so reset handling in the context modelling behaves. Second, the per-component copy into OutputShortArray/OutputByteArray hardcodes a stride of 3 and walks the whole of sArray or bArray. That is only right for three-component frames decoded one component at a time. For an interleaved scan the source buffer holds Ns samples per pixel. So I'll iterate over X * Y pixels, read sample i * Ns + p for the current scan component p, and write to i * Nf + component in the frame output. Reading past the end of the source buffer, or writing a full-length buffer into a 3-stride layout, is probably what corrupts output today.

Third, both decode routines end by returning dst to the pool unconditionally. But dst can apparently be DestinationShortArray itself when the caller supplied a short buffer. Returning it hands the caller's memory to the pool, where later rentals would overwrite it. I'll guard the return with a reference check rather than restructuring allocation, since the context array is always pooled and still returned. Tests should cover an LSE segment with RESET zero, grayscale and four-component frames, an interleaved three-component scan, and decoding twice into a caller buffer with the first result checked afterward.